In the Calroria scene managers, FixDependency names its awareness-minigame script parameter `_colorSortingScript`. That name is a leftover: the awareness minigames are a coin generator, an image manager and a shape manager, not colour sorting. The parameter should be named for the awareness minigame so callers and readers aren't misled.

FixDependency in CalroriaSceneManager_5_6 takes an optional awareness GameObject and a RandomCoinGenerator. When the GameObject is non-null, it stores both and hides the minigame. The script argument is still called `_colorSortingScript`, which matches nothing else in the method. The other parameters follow a pattern of `_mathMinigameScript` and `_languageMinigameScript`, and the field it fills is `m_scriptAwarenessMinigame`. I'm renaming it to `_awarenessMinigameScript` so it follows that pattern. The body and the null check stay the same.

The 4_5 (ImageManager) and 3_4 (ShapeManager) managers have the same leftover, so I'm fixing all three together to keep them consistent. In C#, renaming a parameter only matters to callers that pass it by name, since positional calls are unaffected. I still need to search for any `_colorSortingScript:` named arguments and update them, or they will stop compiling. Behaviour doesn't change, so the useful test is simply that the project still builds and the scenes still wire up as they do now.